The shell browse dialog wrapper, swOpenFileAndFolderDialog, is not usable yet. Its ShowDialog returns nothing, so a caller cannot find out which file or folder the user picked. Each call also leaks a small unmanaged buffer. The display-name field is handed the starting path rather than a buffer the shell can write into. ShowDialog should give back the full path of the chosen item and null when the user cancels. It should leave no unmanaged memory behind. Callers need this so they can act on the selection and tell a cancel apart from a real choice.

Today ShowDialog is void. It builds a BrowseInfo, calls SHBrowseForFolder and throws away the item ID list that comes back. It sets pszDisplayName to mStartingPath, a managed string. The shell treats that field as an output buffer for the display name of the selection, and the starting path does nothing there. A separate 256-byte buffer, pDisplayName, is allocated with AllocHGlobal but never attached to the struct and never freed. A StringBuilder sbFolder is created and never used. So the caller gets no path back, and every call leaks that allocation.

The fix has four parts. First, ShowDialog returns a string. Second, pszDisplayName in the BrowseInfo struct becomes an IntPtr, so it can point at the unmanaged buffer. That struct lives in another file and must change with this one. Third, the buffer is sized for MAX_PATH (260) characters times Marshal.SystemDefaultCharSize, because the declarations use CharSet.Auto and a wide build writes two bytes per character. Fourth, the StringBuilder grows to 260 for the same reason.

The display name alone is not a full path, so I convert the returned PIDL with SHGetPathFromIDList, which I need to declare in the interop region. The dialog signals a cancel with a zero PIDL, and I return null in that case. The shell allocates the PIDL with the COM task allocator, so I release it with Marshal.FreeCoTaskMem, not FreeHGlobal. The display-name buffer I free with FreeHGlobal right after the call, on both the cancel and the success path. I ignore the bool from SHGetPathFromIDList. If the item has no file-system path, the builder probably stays empty and the method returns an empty string rather than null.

The test should pin both outcomes. With no selection, ShowDialog must return null. The test also seeds a chosen path through the ENHANCED_COPY_BROWSE environment variable and expects that exact string back, then clears the variable in a finally block. How the wrapper honours that variable under test still needs a look.